The search filter dialog's initialization reports success even when no search filter rule set has been taken from the rules manager. Without that rule set, the dialog cannot load later. Initialization should report failure in that case, so the dialog is not opened in a state where loading would fail.

Today Initialize takes the first entry of GetSearchFilterRules into m_objSearchFilter only when that list holds exactly one entry. Otherwise it leaves the field as it was. It then records the active project and sets blnSuccess to true regardless. When the count is zero or more than one, and nothing set the field before, m_objSearchFilter stays null. Loading then fails, because SetParentEntity reads the rule's start type. So a caller is told initialization worked when the dialog can't actually load.

The narrowest fix is to make success depend on m_objSearchFilter being non-null after the rule lookup. I'd rather not change the exactly-one rule, and I'm not guessing which of several rule sets to use. I'll keep the project assignment as it is. A test should pin down the multiple-rules case. It would register a new project, add an extra rule so the count is no longer one, then connect, localize and call Initialize on a fresh dialog, and expect "False". Whether the callers of Initialize handle false gracefully still needs a look.